The aid-application form's code-behind is hard to read because its local variables and one private method have opaque names: the generated record ID is called `guld`, the save routine is `FuneUpdata`, the chosen status is `Shenp`, the stored status is `staue`, the data table is `lolll`, and both validation methods return a flag called `o`. Maintainers cannot tell what these hold without tracing every use. I want them renamed to say what they mean. Saving, updating, validation results and messages must behave exactly as they do now.

The form's save handler checks whether `state` is -1, 2, 5, 8 or 100. If so, it takes the record ID from `lblId`, or generates one with `FormHelper.GetSystemUniqueId()` when the label is empty and writes it back. It then calls `FuneUpdata` and refreshes through `btnQuery_Click`. `FuneUpdata`, whose summary reads 扶困, asks with an OK/Cancel prompt whether to submit. OK sets `Shenp` to 0 (申请, applying), and anything else sets it to -1 (暂存, held as a draft). If a row comes back for the record, it reads the stored status into `staue`. When that status is -1, 2, 5 or 8, it fills a new row in a table called `lolll` and calls `UpdateStudentsCq`. If no row comes back, it builds the row the same way and calls `SaveStudentsCq`. `ValidateInput` and `ValidateQuery` both start a local `o` at false, set it to true when a check fails, and return it.

None of this is wrong in behaviour. The problem is that the names carry no meaning. `guld` reads like a typo for a GUID, `FuneUpdata` names neither the action nor the subject, `Shenp` and `staue` are clipped words, and `lolll` is noise. Worst is `o`: in a method named `ValidateInput`, a reader would naturally expect true to mean "valid", but the code returns true when a field is missing. That is easy to misread at the call site.

I'm doing a pure rename. `guld` becomes `id` and `FuneUpdata` becomes `SaveAid`, since the method saves an aid application whether it inserts or updates. `Shenp` becomes `applyState`, the state the user picks in the prompt. `staue` becomes `savedState`, the state already stored, which keeps the two roles apart. `lolll` becomes `aids` in both branches, and `o` becomes `invalid` in both validators.

I considered two larger cleanups and am leaving both out. One is flipping the validators to return true on success. That would change their contract and every caller's check, and naming the flag `invalid` makes the current meaning plain at no risk. The other is folding the two near-identical row-filling blocks into one helper. They use different column keys from `StringTable.Get`, and merging them is a separate change best reviewed on its own. The `StringTable.Get` keys, the status comparisons, the prompt, and the choice between `UpdateStudentsCq` and `SaveStudentsCq` all stay exactly as they are.

`FuneUpdata` is private, so its callers should be confined to this class. The save handler is the one I know of, but I still need to search the rest of the file and the designer partial for any other reference before renaming it. The other renames are local variables, so the compiler will catch anything I miss. I have to be careful not to touch `state` in the outer handler, which is a different variable from the one read inside the method. I also need to update every use of `lolll` in both branches, including the ones passed to the update and save helpers.

Since no behaviour should change, testing is about confirming equivalence. Saving a new record with OK should still insert it with status 0, and with Cancel with status -1. Re-saving a record whose stored status is -1, 2, 5 or 8 should still go down the update path. Leaving a required field empty should still show its message, focus that control, and block the save. An empty query date should likewise still block the query.